In game, music can stay silent for good after an ad. If the menu's interstitial hid only the music object and left the sounds object visible, returning to Play never brings the music back. Music should return in Play whenever either object is hidden.

Right now StopForceMusicGame's Update reactivates cacheMusic and cacheSounds only when both are inactive and NGameMenu is in the Play state. That assumes every hider turns off both objects together. The menu side's interstitial handling probably hides only the music. Carried into the game, that leaves cacheMusic off and cacheSounds on, so the both-hidden check never fires and the music stays off. Relaxing the check to "either one inactive" while in Play covers that case. It keeps the rule that nothing is restored outside Play, such as during a pause or an ad shown in game. I'd rather loosen this one condition than go hunting down every place that hides just one object.

Setting an object that is already active to active again is harmless, so turning both back on is fine. I'll update the summary comment. A test should check three things: in Play, music hidden with sounds visible restores both; both hidden restores both; in any state other than Play, nothing is reactivated.